The earthquake shake sets up its sine motion with variables labelled the wrong way round: the value called frequency is passed where the amplitude belongs, and the reverse. The move's length is also named as a Y offset. Fix the names and comments so they describe the values actually passed, without changing how the shake moves.

The earthquake action builds a SineFunction from freqZ = 2 and ampZ = 70 in that order, plus offset_x_coefficient. The first argument is probably the amplitude, so the first value is really the amplitude. The comment about keeping drift within the error limit repeats the same mix-up. The third argument to Timed_1DMoveActionInfo is the action's duration, but here it sits in a variable called offset_y. Nothing behaves wrongly today. The danger is that someone tuning the shake edits the wrong knob. I'll confirm the SineFunction parameter order before renaming.

I could change SineFunction's parameter order to match these names, but that would change behaviour at every call site. Renaming the locals is smaller and keeps the motion exactly as it is. So ampZ becomes 2, freqZ becomes 70, they are passed in that order, and the comment says amplitude 2 with frequency 70. The 1.0 duration gets a name that says what it is. The rebirth shake, the timed shake series and the cyclops bob carry the same swapped naming, so they get the same treatment. The cyclops comment then needs to talk about amplitude scaling with scale_ratio, not frequency. A check should show that the constructor still receives 2, 70 and the zero offset, with a duration of 1.0.